The sub-app uninstall journey (J18) is covered only by a bus-level test that fires the stop and delete orders straight at the network layer. That never proves a user can actually uninstall from the bookshelf. We want J18 exercised the way a user does it: install a sub-app, long-press its list item to enter delete mode, press delete, and confirm the dialog. Then check that its files, version list and database entries are gone and the item returns to its cloud state.

SubAppTests currently carries a test, DeletingASubAppRemovesItsFilesVersionListAndRow. It starts the app as a guest and pulls the shelf through DownloadTests.Shelf(), which is internal only for this use. It installs demo_free and then sends three raw StringMessages: 18090, Res_Stop_Task_Order and Res_Delect_App_Order. Those are whatever messages the UI is assumed to emit, so the test can pass even if the long press, the delete button or the confirmation dialog are broken. I'd rather move J18 into SubAppUITests, next to the install journey (J16). There it can drive SubAppMsgUI directly with OnPointerDown and OnPointerUp, wait for the del state, check that delmodel is shown, click delButton, then click the DialogTip YesButton. It then waits until the item is back in the cloud state.

The new test should keep the old checks: no cache directory, no version-info file, and no row from GetSingleAppByAppID. It should add a check that GetPacketsDic no longer contains demo_free. I won't re-check the temp path; the UI test uses the real panel install, so I leave that assertion out rather than guess at it. With the bus test gone, SubAppTests has no remaining caller of Shelf(), so it goes back to private static in DownloadTests. The header comments of both test files need updating, because J18 now lives with the UI journeys.